The generated IdxMetadataMsg message classes, including IdxMetadata_TeamsSiteData, still use the old prefixed attribute-kind names such as FdefXmlAttribute, FdefProtoMember, ClassProtoContract, ClassProtoClass, ClassSerializable and ClassXmlRoot. They need to match the renamed AttributeEnum members so the project builds. Each attribute lookup must keep returning the same attribute objects as before.

Today this class's attribute lookups switch on AttributeEnum.FdefXmlAttribute and FdefProtoMember for field 9641126. The class-level lookup switches on ClassProtoContract, ClassProtoClass, ClassSerializable and ClassXmlRoot. AttributeEnum is taking unprefixed names: XmlAttribute, ProtoMember, ProtoContract, ProtoClass, Serializable and XmlRootAttribute. The old references will stop compiling. I could add aliases to the enum, but then two names would exist for every kind. Renaming the case labels in every message class is cleaner. It only touches the labels, so the return values stay the same: ProtoMember(9641126), ProtoClass(1708183367), and the XmlRoot for "IdxMetadata_TeamsSiteData" with an empty Namespace and IsNullable false. Any other attribute kind still yields null.

The sibling classes need the same rename. Some of them also use the renamed PrimitiveType members, for example BOOL becomes BOOLEAN and PROTOBUF_STRING becomes STRING. I still need to search the project for any remaining old names. A test should assert that each enum value returns the expected attribute object and its id, and that unknown kinds return null.